The try-use role panel does not compile. Its checks compare the saved try state of a sheep or car, which is stored as a plain number, against the named "can try" state. The build needs to succeed again, and the panel must keep returning early in the same cases as before.

Before going on, the panel leaves early in three cases: the role is the current player or car, or its saved beTry in Data.self._savePlayers or _saveCar is not the "can try" state while GameDataSave.BeHas reports the role as owned. beTry is probably an int in the save data, so comparing it straight to BeTryState.canTry will not build. C# has no implicit conversion between an int and an enum member.

I could change the save field to the enum type. That would touch how saves are written and read, and older saves may hold plain numbers, so I keep the storage as int and cast canTry at both comparisons. canTry is the first member of the enum, so it maps to 0. Nothing else in these checks changes. The rest of the compile work lives elsewhere: the enum itself, the Tank checks moving to RoleType.T_Tank, and default arguments on some OpenPanel methods. A test should confirm the project builds. It should also pin the behaviour: a role whose beTry equals canTry goes on, and an owned role with any other value returns early.